This driver's connection handling breaks when no connection exists. Calling Reconnect after a failed Initialize, or on an instance that was never connected, throws a NullReferenceException instead of simply trying to connect again. Several getters also throw when the driver is not connected: the time gap between triggers, the trigger input line masks, target current, flash length and operation mode. Setters in the same class already do nothing quietly in that state. Reconnect should recover cleanly from any state, and the getters should return a default instead of crashing the caller or the polling code.

Reconnect calls client.Close() and master.Dispose() directly and then calls Initialize(ipAddress). If an earlier Initialize failed, or was never run, one or both fields are null and Reconnect throws before it ever tries to connect. That makes Reconnect useless in exactly the situation it exists for. The fix is to close and dispose only what is there, using null-conditional calls, so that Reconnect always gets to Initialize and returns its result.

The getters look as if they already guard against a missing master, but they don't. Expressions like (master?.ReadHoldingRegisters(...))[0] have the null-conditional call inside parentheses. The parentheses end the null-conditional chain, so when master is null the result is a null array and indexing it throws a NullReferenceException. GetChannelTargetFlashLength_us and GetChannelOperationMode store the result in a local first and then index it without a check, so they fail the same way. The setters use master?.WriteSingleRegister and are no-ops when disconnected, so only the read side is inconsistent.

I could throw a clear "not connected" exception, or check a connected flag at the top of every method. Returning a default fits better with what is already here. The setters already degrade silently, and the sibling driver's GetTimeGapToNextTrigger_us is being changed to return 0 when its read comes back null. For the single-register getters I remove the parentheses so the index sits inside the chain, which gives ushort?, and then coalesce with ?? 0. The flash length getter returns 0 when its two-register read is null. The operation mode getter indexes with ralleniaMode?[0] and falls back to 0 before casting to RALLENIA52_OperationMode and mapping it through RALLENIA52ModeToOperationMode.

The main drawback is that 0 looks the same as a real reading of zero. Callers that need to tell the two apart should check the connection state rather than rely on the value. For operation mode, the raw 0 maps to whatever the 52-mode mapping gives for that value, and I am not claiming it means "off". Other getters in this class that index a read result directly may need the same review.

Related changes elsewhere go with this one. The sibling driver gets the same Reconnect guard, and its target-current setter now writes the previous value back when the total-current check fails. The base poll now reports a throwing check as ErrorConnectionBroken instead of silently swallowing it. Disposing twice no longer waits on a poll that has already ended. The ValreNia side cancels its worker when the connection is lost. Tests should confirm three things. Reconnect on an unreachable, never-connected instance returns false and raises the connection error instead of throwing. Each of these getters returns 0, or the mapped default mode, when master is null. When connected, the flash length is still assembled as the high word shifted left by 16 plus the low word.